The converter base class in the viewing process code is hard to read because several names say nothing about what they hold. The flag that controls whether converted tags are removed from the DICOM object carries an awkward "RenamedField" suffix. In the attribute-moving code the two attributes are just numbered, so it is easy to mix up which came from the ZENNETO object and which from the DICOM object when they go to the merger. A length local is named as if it were a mapping target. Please rename these so the code reads clearly. Behaviour must not change.

The class keeps a private boolean, currently named updateDicomObjectRenamedField, that defaults to true. The constructor taking doUpdateDicomObject sets it. It is read in two places, both right after a value is written into zennetoObject through SetAttributeValue: when it is true, the source tag is removed from dicomObject. The protected internal virtual UpdateDicomObject() method also returns it. The "RenamedField" suffix tells a reader nothing about what the flag means. I want the field named updateDicomObject, since that is what it controls.

The natural objection is that the field would then share its name with the method UpdateDicomObject(). C# is case-sensitive, so a private field updateDicomObject and a method UpdateDicomObject are separate members and do not clash. The field-then-accessor pattern is also common. Because the field is private, the rename stays inside this class. Subclasses use the virtual method, whose name I am not touching, so no overrides or callers elsewhere need changes. Still, I should check that no subclass reaches the field by reflection or by name in a string. I consider that unlikely for a private member.

The method that moves an attribute from zennetoObject into dicomObject is where vague names do the most harm. It fetches dataAttribute1 from zennetoObject and dataAttribute2 from dicomObject. It then calls DICOMMerger.Merge(dataAttribute2, dataAttribute1) and falls back to dataAttribute1 if the merge returns null. With numbered names, the argument order given to Merge is easy to get wrong. I'll rename them to zennetoAttribute and dicomAttribute, so the call reads Merge(dicomAttribute, zennetoAttribute). The fallback to zennetoAttribute and the else branch that adds zennetoAttribute directly then explain themselves. The order stays the same: DICOM attribute first, ZENNETO attribute second. That is the main thing I must not swap while renaming.

Two places store the length of a sequence array in a local called mapToLength: the lookup of the private presentation state sequence, and the block that moves tags out of the first item of dataObjectArray. In both cases it is only the number of items, checked with "> 0" before index 0 is read. I'll call it itemCount. The check stays exactly "> 0", so an empty array still skips the indexing and a null array is still caught by the earlier null check.

I considered going further, for example dropping the "== true" comparisons on the flag or collapsing the length locals into a direct Length check. I'll leave those alone. This change should be purely about names, so that review is trivial and the compiled behaviour is the same. Edge cases are not affected: the default of true on the field initializer stays. The constructor that takes no update flag presumably leaves that default in place. That is worth confirming, but it is not changed here either way.

Since nothing observable changes, existing tests for the converters should pass unmodified, and a clean compile is the first check. If I add a test, it should fix the merge path. With a tag present in both objects, the DICOM object ends up holding the merged attribute, and the tag is gone from the ZENNETO object. It should also cover the null-merge fallback to the ZENNETO attribute. A second test should confirm that with the flag false, the DICOM tag survives a conversion, and that UpdateDicomObject() reports the flag value.